In the data import code, the private helper that builds a message's recipients is named as if it built the senders (`createFromUsers`), though its result is assigned to `ToUsers`. The name misleads readers. It should say what it does, with no change in behaviour.

When a private message is built, `FromUser` is set directly from `user`. `ToUsers` is then filled by calling `createFromUsers(userList, outputLog)`. The helper's own comment describes splitting the touser value on commas and trimming each part. It is plainly about recipients, so the name contradicts both its purpose and where its result goes. I'm renaming it `createToUsers` and updating its one call site. This sits with similar clean-ups elsewhere, such as `toTresult` becoming `toResult` and `az` becoming `analyzer`. Because the method is private, nothing outside the class should reference it, though a quick search is still worthwhile.

Behaviour must stay exactly as it is. The helper splits on commas only. An empty touser still yields one user named "", and a null touser still throws. The rename leaves those quirks alone on purpose. Existing import tests should pass unchanged. At most, a test could confirm that ToUsers for "a, b" comes out as "a" and "b".